The test suite has several private copies of the same two helpers: tapping an element by its on-screen text, and filling the serial activation form. The copies differ slightly, and some tests reach into another test class to borrow one. I want one shared version that every test class uses, so a change to the login flow only has to be made in one place.

In this class, `Tap` finds an element's number with `ScreenText.Number` and taps it. `Activate` opens "Activar mediante Serial" and turns on the switch when a password is given. It then types company, serial and password into the entries, sends the form and accepts "Aceptar". `ActivationJobTests.ActivateBySerial` does nearly the same, and the clock tests call it across classes. Another helper builds the same steps inline. `ScreenText` already owns reading element numbers, so I'll move `Tap` and `Activate` there as public methods. Each test file that calls them unqualified then imports it with `using static`. That keeps call sites here such as `ClockIn` and `Tap(phone, ...)` unchanged, and the local copies can go.

One edge case: the copy here re-reads the screen before each entry, while the shared version reads it once after the toggle. That only matters if typing renumbers elements, which I should check. The helper that takes `Activate(StandIns, bool)` has a different signature, so it doesn't clash. It should call `ScreenText.Activate` fully qualified to stay unambiguous. The existing activation and clock tests, including the kiosk path with a password, should keep passing.